When the studio starts in build-only mode, the simulator master devices and simulator devices are never loaded, so the simulator tool-device list holds only the app modules. Projects that use simulator devices therefore cannot be fully resolved or built in that mode, even though a normal start handles them. Build-only startup should load the simulator devices exactly as a normal start does whenever the key type is not Transfer. Load failures should still be reported through the usual startup error handling, which already knows whether the app is running build-only.

Today the simulator-device block runs only when `_pKeyType` is not `KeyType.Transfer`, and inside that it is guarded again by `!this._buildonly`. The comment there says that `provider_toolDevices_Simulator` then holds only the app modules. So in build-only mode the progress callback at 65 is skipped. The master devices from `pathSimulatorMasterDevice` and the devices from `pathSimulatorDevice` are never read through `DeviceLoader` and never added to the provider.

That guard is the whole problem. A build-only run most likely has to resolve simulator devices that a project refers to. With the provider holding only app modules, those references cannot be found, and the build differs from what an interactive session would produce. The fix is to drop the `_buildonly` condition so the loading happens in both modes, and to remove the comment that describes the old behaviour.

I could keep a separate build-only path, such as loading only the masters or loading devices on demand later. But the loading code is already self-contained and mode-independent. The only mode-specific part is the error handler, and it already takes `this._buildonly` as an argument. Removing the inner `if` and moving the `try`/`catch` up one level is the smallest change, and it keeps both modes identical. The outer `KeyType.Transfer` check stays exactly as it is, and so does the `#endregion` placement before the 70 progress callback.

For edge cases: in build-only mode a missing registry path or a failing `LoadMaster`/`Load` now raises an exception that did not happen before. The existing catch wraps it in an `Error` with code 5 and `StartupErrorSeverity`, keeps any inner `FE_ErrorException` error, and passes it to `StartupException.Handling` with `this._buildonly`. So build-only failures go through the same path, and the flag decides how they surface. I should check that this handling suits a headless run and does not try to show UI. I should also look for any code elsewhere that relied on the simulator provider holding only app modules in build-only mode, for example code that iterates it and assumes no simulator devices are present. The progress callback at 65 will now fire in build-only mode too; that looks harmless, but I should confirm the splash callback is safe when no splash screen is shown.

A test should start in build-only mode with a non-Transfer key and check that `provider_toolDevices_Simulator` contains the simulator master and simulator devices alongside the app modules. A second case should confirm that a Transfer key still loads none of them. A third should make the simulator path invalid in build-only mode and check that the failure reaches `StartupException.Handling` with the build-only flag set, using error code 5.